The launcher window gives no feedback when the pointer moves over its clickable parts. The three "Y  Ü  K  L  E" install buttons for Steam, Epic and Game Pass, and the Discord, YouTube and site icons, look the same whether or not the pointer is on them. Users can't easily tell what is clickable or which button they are about to press. Each of these controls should visibly react when the pointer enters it and go back to normal once the pointer moves away, including when it returns to the empty background of the window.

Right now the designer wires only Click for these controls. steamButton, epicButton and gamepassButton each call their own click handler. discordlogo, youtubelogo and sitelogo open their links on Click. The background panel altkaplama has no events at all. Nothing reacts to the pointer, so there is no hover state to show. The visual change itself (cursor, colour, image) will live in handler bodies in the form's code file. The designer file only has to connect the events to them.

Each install button gets a MouseEnter and a MouseLeave handler, because each needs its own highlight turned on and off. youtubelogo also gets both. For discordlogo and sitelogo I wire only MouseEnter. The restore then comes from a MouseEnter on altkaplama, the large panel behind everything. Entering the panel means the pointer has left whatever control it was over, so one handler there can probably reset the icons that lack their own MouseLeave. I could instead give every control a MouseLeave and keep the pairs symmetric. The panel handler is still worth having, because a fast pointer movement can skip a control's leave and the panel catches that case.

There are a few things to watch for. The pointer can go straight from one icon to a neighbouring one without touching the panel. Then the first icon's hover state has to be cleared by the second icon's enter handler, or it stays highlighted. The panel handler must also not undo a highlight that a button is still showing. Every handler named here has to exist in the form's code file with the EventHandler signature, or the form will not compile. Click wiring stays as it is, so link opening and the install buttons keep working.

Tests should use the existing harness. Show the form with ShowForm and raise OnMouseEnter and OnMouseLeave on each control through Ui.Raise. Check that the hovered look appears and then clears. Also raise OnMouseEnter on altkaplama after entering discordlogo or sitelogo, and check that those icons go back to normal. Finally, confirm that ui.Errors stays empty throughout and that clicking still opens the right line of the link list.